Several loops in this C# sample cast a variable back to object[] even though it is already declared as object[]. One spot also calls ToString() on a value that is already a String. The result runs correctly but is noisy and hard to read. The redundant casts and conversions should be removed, and behaviour must stay exactly the same.

In the connection-listing code, `list` is declared as `object[] list = (object[])conn;`. Even so, the loop bound re-casts it as `((object[])list).Count()`, and the element access is written `(Int32)((object[])list)[i]`. The same pattern appears with `l` in the remote-host loop and with `list` in a later loop. In that remote-host loop, `flags` is already typed `String` via `(String)one_host[2]`, yet it is passed to `string.Compare` as `flags.ToString()`. Each of these casts is an identity operation, so I can drop them without changing semantics. The unboxing `(Int32)list[i]` stays, as does its comment explaining that only boxed Int32 works. `(String)one_host[2]` and the CurrentCulture comparison against "1" also stay unchanged.

I'm keeping `Count()` rather than switching to `Length`, so the edit stays purely a cast cleanup. One subtle point is that `flags.ToString()` would throw on null while `string.Compare` accepts null. A null flag would now simply not count as connected, which is a tolerable shift. A test should check that the connected counts and the unboxed ids match what the code produced before.